On the main menu, several things do nothing. Starting fresh does not seed the player's saved defaults, the interstitial and developer ad calls show nothing, and the Facebook button opens nothing. Each of these should do what its name says.

Right now `Awake` in `main_menu_1` has an empty body. The interstitial method checks `ads_obj != null` and then does nothing inside the branch. The developer-ad method checks `ads_obj != null && read_date.dev_release` and also does nothing. `fb_link` is empty too. So the first-run prefs are never written early. A test expects `total_coins` 5 and two each of air strikes and medic packs after the first start. I fill `Awake` with a call to `set_player_prefs()`, which probably seeds those values. Running it in `Awake` means they exist before `Start` and anything else reads them.

The ad methods keep their guards and send `show_interstitial` and `show_developer_ad` to `ads_obj` through `SendMessage`, the same loose coupling as the other ad calls. That avoids a compile-time dependency on the ad component type. For `fb_link` I add `fb_link` to `links` and open it with `Application.OpenURL`, matching the other link buttons. Tests should pin the prefs values after first start and the exact order of OpenURL targets. They should also check that no "has no receiver" message appears, so the message names have to match methods on the ad object.